In the test database setup, the comment describing the Access columns (Nr, Feature, AccessLevel, Delete) sits above the Level inserts rather than the Access ones. That misleads anyone reading the seed data. It should label the rows it actually describes.

The test seeding code inserts ProcessBlockFile rows, then three Level rows (pw1, pw2, fwpw), then the Access rows. The comment "Access: Nr, Feature, AccessLevel, Delete." sits directly above the Level inserts, so it reads as if it documents the Level columns. Level rows take only a number and a string, so the four-field description does not fit them. It fits the Access inserts, which pass four integers each. The fix is to move the comment so it sits immediately before the first Access insert.

This is a readability fix only. None of the DatabaseFiles.Insert calls change, and their order and values stay the same, so the seeded data and test behaviour are identical. No test needs to change or be added. At most I rerun the existing tests to confirm nothing else shifted.